The data-access code carries throwaway local variables that add noise without doing anything. Examples are a flag that is initialised to false only so it can be returned, and an anonymous parameter object built just to be passed on the next line. Tidy these spots so the methods read directly. Behaviour and results must stay exactly the same.

In `UpdateMoveOrMsellSummany`, an anonymous object holding znums, spsums, jcsums, xpsums and jpsums goes into a local typed as `object`, and that local is then passed straight to `db.Update` with `new { id = code }`. In `checkInventory`, `rtn` is set to false and never changed. It is used only in the `item.IsEmpty()` branch, so that branch simply returns false. The same patterns appear in sibling data-access classes: a `pl` parameter object, a `flag` local, an `obj_key` copy and a `bool b` result holder. I'm cleaning them up in the same way so the codebase stays consistent.

I'm inlining each value rather than renaming or adding comments, because apart from `obj_key`, which is read twice but only copies `obj`, none of these locals is reused, and none gives a useful name to anything. The anonymous object keeps the same property names and values, so `db.Update` gets an equivalent object, and the argument order stays the same. One detail: the old local was declared `object`, so I should check that no `Update` overload now resolves differently with the concrete anonymous type. Probably it takes `object`, but it's worth a look. A test should confirm that `checkInventory` still returns false when the query gives an empty item. It should also confirm that the summary update writes the same five columns for the given code.